The main form and the helper classes it relies on still go through the old FutureZBTool namespace. Some helpers spell out FutureZBTool.ZBMainForm, FutureZBTool.ZBInfo and FutureZBTool.DataLib, and several files carry using directives for FutureZBTool or czcComponent. The code is meant to live in BelleTix, so these references should point there. The form code should stay readable without redundant qualifiers, and behaviour must not change.

This file still imports FutureZBTool, even though it is already declared in namespace BelleTix. Other files qualify parameter types as FutureZBTool.ZBMainForm, FutureZBTool.ZBInfo and FutureZBTool.DataLib. Those are the signatures of To_XMGK_Edit, IsCanOutFromXMGK and SaveFromGUI2DB. Since the types now belong to BelleTix, I plan to retarget those signatures to BelleTix.ZBMainForm, BelleTix.ZBInfo and BelleTix.DataLib. I'll drop the stale using FutureZBTool here and in the other form file, and drop using czcComponent there too. I still need to confirm nothing in that file needs czcComponent. If some FutureZBTool type is left somewhere, removing the import will turn it into a compile error. I have to check every file, including the ones I'm not touching here. A global alias would hide the old namespace instead of removing it, so I won't add one.

While I'm here, I'll drop the redundant "this." on ChangedInfo(strInfo) and on strcaption in the two MessageBox.Show calls. This is a cosmetic change. I'll check that no local or parameter named strcaption shadows the field in those methods. A successful build is the main check. After that, a smoke test should open, restore and close a project, and the close prompt should still show the same caption and three buttons.